Runs of the signer still print exceptions. This happens when no pad is found, when nothing is signed, and when a stored pad setting no longer matches a connected pad. Capturing a signature image can also fail. These runs should end cleanly, with no exception in the output or the log. A captured signature should load as a Bitmap.

When I capture the image, the code copies the native bytes into a MemoryStream and builds a Bitmap from it. The stream is never rewound, so the Bitmap starts reading at the end and finds no image data. Setting the position to zero fixes this. I keep the stream open and undisposed, because the Bitmap needs it for its lifetime.

The fallback in the pad check worries me more. When the stored setting no longer matches, SOPAD_checkConnectedPad is called to save new settings into the existing PadSettings buffer. That buffer was probably sized from the stored setting string, so the new settings can write past its end. This did little harm while IntPtrWrapper's finalizer only logged. Now the finalizer frees memory, and a corrupted heap would surface as crashes. So before the fallback call I give it a fresh 256-byte buffer, instead of trying to guess a size from the old string. I should check whether 256 bytes matches what the native side writes.

For tests: the no-pad and nothing-signed runs must show no "Exception" in their output or log, with heap perturbation turned on so that over-reads and overflows show up.